The loop that clamps structures must keep skipping the sphere, cylinder, cone, pyramid and torus props now that those structure types are being renamed. Without the update, the code either fails to build or starts clamping props that were never meant to be clamped.

Inside this loop, a switch on the structure type skips to the next iteration with continue for types that are never clamped. Those are HeadSphere, Sphere, Cylinder, Cone, Pyramid, Torus and Plane. Screen gets its own block. The StructureTypes members for the five primitive props are probably getting a Prop prefix, to set them apart from other sphere-like types such as HeadSphere. The case labels here still use the old names. If the old names are removed, the build breaks. If they stay as separate values, the props fall through to whatever clamping follows, which is worse because nothing flags it.

I rename the labels to the new members rather than keep aliases on the enum, so there is one name per type. HeadSphere, Plane and the Screen branch stay exactly as they are. Any other switch over StructureTypes still needs a look for the same old names. A test should check that each of the five prop types passes through this loop unclamped, while Screen is still handled by its own branch.